The System Information panel labels a field "Report ID:", and the field does show the output report ID. The code behind it still calls it a revision, though, and the two connector fields have vague names. The names of the connector fields, the text box and its label should say what each one holds, so the form code and its tests read correctly. The behaviour should not change.

In the form, the text box that shows `outReportID` after a device is opened is named `TBRevision`, with a label `lbRevision`, even though the label text already reads "Report ID:". The fields `Connector` and `Connector2` hold the last chosen COM port and the last chosen HID device. `comboBoxComPort_DropDown` reads `Connector` and `comboBoxDevice_DropDown` reads `Connector2`, so their roles only show up by tracing usage. I'll rename them to `VcpConnector` and `HidConnector`, and the report-ID controls to `TBReportID` and `lbReportID`. The display text, layout and behaviour stay as they are.

The rename has to go through everywhere together. That means the field declarations, every read and assignment of the connectors in this file, and the designer file: the control fields, their instantiation, the `GBSysInfo.Controls.Add` calls and the `Name` properties. Other spots that set `Connector` or `Connector2` probably exist and need a look so nothing is missed. The UI test looks the control up by name through `form.Get<TextBox>`, so it should switch to "TBReportID" and still expect "0". A leftover "TBRevision" would then fail the lookup instead of passing quietly.